The ProjectInfoSDA record stores its sixteen values in internal fields named gro through gsd. Nothing about those names says which field is the data date, the project name, the merge-mode flag and so on. Its constructor, both Equals overloads, the hash helper and outside callers that read the fields directly are therefore hard to review. A missing or mismatched field would be easy to overlook, and a mismatch between equality and hashing breaks dictionary lookups. The fields should carry names that match the public properties they back, with no change in behaviour.

ProjectInfoSDA is a sealed partial class. One part declares sixteen internal readonly fields (gro, grp, … gsd). Another exposes them through public properties such as XerId, ContainingFile, DataDate and AllFileProjects. The constructor assigns each parameter to one of these fields. The comparer-based Equals checks every field against the other instance's matching field, using plain == for the int, DateTime and bools, string.Equals for strings, .Equals for CriticalPathType, and HashCompare.GenericEqualityWithComparerIntrinsic for the rest. The ER overload does the same with GenericEqualityERIntrinsic. The hash helper hashProjectInfoSda folds the same fields from gsd back to gro. At least one caller, the snapshot code, reads projectInfo.grs and projectInfo.gru directly instead of going through ProjectName and DataDate.

The trouble is only legibility. To confirm that the two Equals forms and the hash list the same fields, I have to map each of gro…gsd to its property in my head, and the comments stress that this agreement is what keeps dictionary lookups from missing. Names like grz and gry look almost alike and lead to transposition errors. External code reaching into the fields couples callers to those names.

I will give each backing field the property name with a leading underscore (_XerId, _ContainingFile, … _AllFileProjects). That makes the link to its property plain. It is also a purely mechanical rename, with no change to types, order or readonly-ness. Inside the two Equals methods I will read this instance's fields directly and read the other instance's values through its public properties (obj.XerId, obj.DataDate, …). Those properties just return the fields, so the result is the same. The hash helper and external callers like the snapshot code should also move to the properties rather than the renamed fields. Then outside code no longer depends on field names at all. I'd rather not add new accessors or restructure equality, because the comparison kinds must stay exactly as they are. Each field keeps its intrinsic, the fold order stays from AllFileProjects down to XerId, and booleans still contribute 1 or 0.

There are some edge cases. The class is marked [Serializable], so if any path uses field-name-based serialization, renaming the fields probably changes the serialized shape. I need to check whether anything persists these objects that way. The comparer overload and the ER overload must still list the same sixteen fields in the same order. CriticalPathType still uses .Equals in both. The null guard (obj is null) stays ahead of any property access, so reading obj.XerId never touches a null reference.

Other code has to follow. There is a second-half equality helper whose comment refers to equalsProjectInfoSdaMiddle having matched grq through grw. That helper and its comment probably still use the old names and need updating, along with any other partial or caller that touches gro…gsd. The hash helper's summary comment should describe the fold in property names too. A build will catch any remaining references, since the old fields stop existing.

A test should pin down that behaviour is unchanged. Two instances built from identical arguments must be equal under both Equals overloads and have the same hash. Changing any single field, including each of the two flags and the value-option dates set versus unset, must make them unequal. A dictionary keyed on ProjectInfoSDA must still find an entry with an equal but separately constructed key. The snapshot path should still collect ProjectName and group ids by DataDate as before.